When a download fails, nothing tells the caller. A failed API text request, a failed bundle download and a failed texture download never call the callback, so callers wait forever. Asking again for the same address probably joins the stuck entry and sends no new request. Also, ResourcesLoader.Load and ResourcesLoader.LoadVersion do nothing when the path is not in Resources, even though a loader in the scene could fetch the bundle from WWW_URL. Failures should answer null, a later ask should retry, and both loads should fall back to the server when a loader is present.

Today each coroutine in ResourcesLoadManager decrements m_OnLoading and hits `yield break` when the request's error is set. It never touches m_APIMissions or m_LoadingMissions. The stored callback is therefore never invoked, and the entry for that path stays registered. Requests for one address share a single entry, so any later ask for a failed address probably attaches to the dead entry and never goes to the network again. Separately, ResourcesLoader.Load and LoadVersion return early with the callback when Resources has the object. Otherwise they simply stop.

For the failure paths, I take the pending callback out of the mission dictionary for pPath, remove the entry, and then call the callback with null if it is set. I remove the entry before calling because the callback might ask again. A retry started from inside the callback should then start a fresh request rather than find the old entry. I could instead keep the entry and mark it failed, but removing it matches how successful loads already finish, and it makes "ask again" behave the same as a first ask. This applies to both API-error branches (text and, probably, texture) and both bundle-error branches (ResLoading and VersionLoading).

For the fallback, Load hands the path to m_ResourcesLoadManager.ResLoading with its version, and LoadVersion hands it to VersionLoading. Both happen only when m_ResourcesLoadManager is not null, so scenes without a loader keep the current behaviour of answering nothing. One thing still needs a look: the shared entry means a failure now answers every caller that was waiting on the same path with null.

The existing test currently asserts that a failed API request leaves `gone` at its sentinel "none" and that exactly 3 requests went out. Both assertions must change. In the new test, a request counts as failed when its URL contains "gone", so bundle names under "gone" fail too.

I run two rounds. Each round makes an API request for "gone", a LoadVersion of "version/gone", a ResLoading of "gone" and a GetTexture2D of "gone.png". Each round must answer null for all four. The second round must reach the server again, so I check that the version bundle URL is asked exactly twice. A Load of "SoundEffect/Hit" must request BT.TW.SoundEffect.Hit.unity3d. The total should be 11 requests: one shared text request, the character bundle, the sound bundle, and four failures in each of two rounds. The wait loop uses "none" as the sentinel, since null is now a real answer.